The test suite builds its temporary robot configuration files in two places. A shared helper writes a one-joint table. A separate private builder for the two-joint tests writes an almost identical document by hand, with its own file name prefix and a different ID for joint 0. The two copies can drift apart, and a change to the bus configuration then has to be made twice. I want one way to generate these files that covers both the single-joint and two-joint cases. Existing single-joint callers must keep getting exactly the same file.

Today `CriConnection.WriteRobotIni(type)` writes an IniFile with a CPRCANV2 bus at a 50 ms cycle, `NrOfJoints="1"`, and Joint0 at ID 16 (0x10) with gear scale 100, zero 0 and reduction 50. `TwoJoints(joint1)` repeats that markup inline with type CRI and `NrOfJoints="2"`. Its Joint0 sits at ID 24 instead, and it appends a Joint1 element built from whatever attribute string the test passes in. Nothing justifies the second copy except the extra joint, so the helper should learn to emit it.

I add an optional `joint1` attribute string to `WriteRobotIni`, defaulting to null. When it is null, the output must stay byte-for-byte what it is now: `NrOfJoints` of 1 and no Joint1 element, so every current caller is untouched. When it is given, the joint count becomes 2 and `<Joint1 ...>` goes in before the closing BusConfiguration tag. Deriving the count from the same null check keeps the declared count and the actual elements in step. `TwoJoints` then passes `CriConnection.WriteRobotIni("CRI", joint1)` straight into `Init`. I considered keeping a separate two-joint helper that takes the joint-0 ID, but that preserves the duplication the whole exercise is meant to remove.

The one behavioural shift is that joint 0 in the two-joint protocol moves from 0x18 to 0x10. The simulated module answers at every ID below 0xFF, so joint 0 should still respond. I still need to check that none of the two-joint tests assert on the 0x18 address, for example in an error string or a captured frame. I update the `TwoJoints` summary to say that type CRI is what keeps its interface, and I document the extended helper. Temporary files are still not deleted, as before.

For verification, the existing single-joint tests should pass unchanged. The two-joint tests built on `TwoJoints` should also still pass, and they pin down that Joint1 is emitted and that the declared joint count matches it.